The processing-center lookup by LocationID in the Fenrerix connector does not compile because the generic query type is not closed properly. The project needs to build again, with the lookup still finding the center whose stored detail value matches the encoded location id.

The lookup builds a query with `PXResultset<CCProcessingCenterDetail>.From<PXSelect<...Where<...And<...>>>>`. It filters on `detailID` equal to "LocationID" and on `value` equal to the Base64 of the UTF-16 bytes of `IxdeVoObj.fenrerixCon.LocationID`. When I count the angle brackets, the trailing closers only reach back to `PXSelect<`. The generic argument opened by `From<` is never closed, so the compiler sees an unbalanced type before `.Select(customerMaint, ...)` and the file fails to build.

The fix is one more `>` at the end of the `And<...>` chain. The filter columns, the parameter order and the encoding stay exactly as they are, because the comment says stored values are encoded the same way. The merchant-id lookup in the V2 code has the same imbalance in its `PXSelectBase<..., PXSelect<...>.Config>` form and needs the same extra bracket. A test should confirm the solution compiles and that a center stored with the encoded LocationID value is returned as `ccPC`.